The shutter control pulse option sends only its wait to the DIO instrument. Its port writes are named "WriteByte" rather than the usual "P1.A:Write", so they are dropped as unsupported. The DIO should accept its own port writes whatever they are named, so the shutter actually moves.

When an option's values are filtered with GetSetValue.GetSetValuesSupportedByTarget, the DIO's value handler falls back to base.SupportsValue. That probably matches on the value's name. The pulse options, such as HOptionShutterControl, build GetSetValueDioByte writes named "WriteByte", so the name check rejects them and only the wait gets through. A port value is really identified by its connector, port and function, not its label. So I'll override SupportsValue in the handler. When the value is a GetSetValueDioByte targeting HDio, I'll check the (ConnectorName, PortName, Function) tuple against HDio.SupportedValues(). Anything else still goes to the base check.

I'd rather not rename the pulse options' writes, because other code may depend on those names. The byte value class needs an internal Function getter exposing _function, which is already masked to its low four bits, and I need System.Linq for Contains. The test builds a shutter with ShutterOpen true and asserts three values are sent, with the two DIO bytes both equal to 2.